With the grid button pushed, the snap is meant to catch the grid point under the cursor, but most grid points are never caught, and the snap circle is not moved onto the grid point when one is. With a grid of step 5 from (0,0) at zoom 4, a cursor at (15.25, 9.75) should land on (15, 10), with the circle drawn there.

In grid mode the code scans fd.fichiergrille with a For over i from 0 to 100, while n is stepped by hand inside the body. The Else branch adds one to n, and the other branch probably moves i forward and resets n. The For also adds one to i on every pass. So each pass moves both indices, and the scan visits about 101 points, roughly along a diagonal, not every (i, n) pair. A plain While i < 101 leaves all stepping to the body, so every point can be reached. I keep the body's own index logic rather than rewriting it as two nested For loops, because that keeps the change small. I still need to check that i and n start at zero at this point and that the body really moves i forward, or the While never ends.

On a match the code sets the coordinates and fd.élement, then refreshes, but it never places fd.accrocherond. I position it from centdep, zoom and fd.origine, centred by half its width and height, with Y going upward on screen. A test should turn grid mode on with génèregrille(0,0,5) at zoom 4, move to (15.25, 9.75), and check that XT and YT come out as 15 and 10.